Nothing covers restarting a level from the victory screen. When a player finishes level 1 and presses Restart on the results, the coins from that run should go into their bank once. The same level should then play again from its start, with the coin count reset. A second clear should reach victory again without errors and collect the same coins.

The run tests already drive whole levels through RunSetup: start a level, run the engine until a condition holds, and click UI paths on panels. Restart from the victory screen has no coverage. It is the riskiest path because the second run has to come up on roads and props that the first run handed back to the pools. If any pooled object keeps state, the replay breaks or collects the wrong number of coins. I'll add a Fact that starts level 1 and reads the bank with GetPropNum(20004). It waits for RCVictoryPanel, dismisses the RCGiftPanel with its close button, lets things settle, then clicks BtnRestart.

The test checks four things. The bank goes up by exactly 27 right after the click, which is the coin total for that level. The victory panel is hidden. The second run reaches victory within the same 40-second limit, and RCGamePanel's pCoinCount reads 27 rather than an accumulated 54. Engine.Exceptions must stay empty across both runs. If the test fails, the restart or pool-return code probably still needs a look.